Opening an order or document that has no status crashes. The details screen throws when it works out redeem mode, and building the document's PDF fails the same way. Such documents should open normally, with no pay button and no redemption handling, and their PDF should still build.

IsRedeemMode calls Order.StatusSlug.Contains("redemption") whenever InitialParameter is set, so a null slug throws a null reference exception as soon as the view model evaluates it. Its own summary admits this. An order with no status should simply not be in redeem mode. I make the call null-conditional and compare the result to true, so null yields false. I keep the substring match, because other slugs that contain "redemption" probably rely on it. The remaining throw, when the parameter's Order itself is null, stays and the comment says so.

Elsewhere the same null slug breaks two callers that have the comparison backwards: "redemption".Contains(slug) in the PDF service and "proforma-invoice".Contains(orderStatus) in the pay-button check. These throw on null and also match an empty slug or any fragment of the literal. They become plain equality. A Forms-fixture test opens an InventoryOrderDetailsViewModel for a statusless WpOrder, asserts IsPayNowButtonVisible is false, and checks that GenerateOrderPdfAsync returns non-empty bytes.